Several modules fail to build because their GetDiagnosticSignal calls use argument names the factory does not accept, and some leave out the progressive numbers. The modules should build and make diagnostic signals the same way. Callers that only care about mode, priority and diagnostic info should not have to pass progressives.

Today GetDiagnosticSignal takes a provider, direction, mode, priority and a DiagnosticInfo, followed by `prog` and `progByType`. Only `isVisible` has a default. Module code in CarPark and the Dupline Smart modules calls it with names like `modality`, `diagInfo`, `cpaddress` and `address`, none of which exist. The callers are being moved to the real names `mode`, `diagnostic` and `prog`. Even so, the display-disconnected call passes `diagnostic` but no progressive at all. With `prog` and `progByType` required, that call still cannot compile.

I'm giving both progressives a default of 1, probably meaning "first signal". That way those callers compile, and callers that pass `prog: 3` and so on keep their explicit value. I'm not adding a new overload for this, which would duplicate the body. One thing still needs a look: several calls pass `prog` but no DiagnosticInfo. They must bind to some other overload, or they stay broken, because `diagnostic` has no default here. A test should check that omitting `prog`/`progByType` yields 1, and that a named `prog` is honoured.